The masked edit box mishandles input in three ways. Control keys such as Backspace can be treated as mask characters and typed into the field. Pastes longer than the mask get accepted. Clearing the text to an empty string runs further processing after the blank format is shown. Input should always stay within the mask.

In the key-press handler, I pass e.KeyChar straight to IsValidChar with the mask position from m_PositionTranslationMap. If that position allows any character, a control character such as backspace can pass and get spliced into base.Text. The clean fix is to reject char.IsControl before the mask check, so the handler never inserts one. Filtering control characters inside IsValidChar would also change its other callers, such as the paste validation. In the paste path I build Final from the text before the selection, the clipboard text and the rest. I then accept it if IsValidString agrees. That check probably does not cap the length, so I also require Final.Length to be at most m_DisplayFormat.Length.

In the Text setter, an empty value sets base.Text to m_DisplayFormat but does not stop there. I want to return right after, so no trailing logic overwrites the blank mask. Tests should cover three things. Backspace on a permissive position must not insert a character. A paste that overflows the mask must be refused, while one exactly at the mask length is kept. Setting Text to "" must leave the display format.